In the link-check routine that asks an external service whether a site links to a given page, the local variable holding the request address is named `Key`. The name implies a lookup key or credential, but the value is actually the full query address sent to the service. It should be renamed so readers understand what it is. Behaviour must not change.

The method builds the service address by taking the base query string and appending `Url` lowercased with "http://" stripped. It stores the result in `Key`, then reuses that value as both the address and the referer argument. The first use is a GET loop that makes up to four attempts, stopping as soon as `returnV` is non-empty. The second is the later POST through `NewC.POST_SITE_DATA_Cookie`, whose form body carries `Url` and a `ddlSearchMode` of "1" or "0" depending on `IsZZ`. Nothing treats the value as a key. The name misleads anyone reading the request calls, especially since passing the same value twice looks odd when one argument seems to be a "key".

I'm renaming it to `queryUrl`, a pure local rename with no change to the value or the calls. I'm not splitting it into separate address and referer variables, because both arguments genuinely get the same value, and duplicating it would suggest they could differ. Every reference has to be updated: the declaration, both arguments of the GET inside the loop, and both arguments of the POST. No other file refers to a local, so nothing else needs editing. There is no new behaviour for a test to check. At most, a test could confirm the method still compiles and issues its requests to the same address as before.